In the shortcut distillation report, a table row loses its layout when a cut/quality pair has no result row. No cells are written for that pair, so the rest of the row shifts left under the wrong headers. A result row whose test or calculated value is null also breaks the table. Every row should keep one cell per column, with blanks where data is missing, so the figures line up with their headers.

For each cut and quality, the code looks up the result row with rTbl.Rows.Find using solution, case, unit, cut and quality. When the row is found it writes two cells, test and calculated. When it is not found it writes nothing, and every later column slides one pair to the left. The found path also casts row[rTestCol] and row[rCalcCol] straight to double. A null value there would probably throw, both in the test-limit check against qRow and in WriteDecimal. I could skip the bad pair the way the code does now, but that is exactly what breaks alignment. So the missing-row path should write two empty right-aligned cells instead. A null test or calculated value should leave its cell empty and keep the cell itself. The limit check also needs both values to be non-null before it computes errNo. Otherwise errNo stays -1 and no warning is drawn.

The comment on the Rows.Find branch has to be updated to describe the new behaviour. The calibrated-parameters table gets the same treatment for missing control rows, so both tables behave alike. A test should delete one result row, or one control row for the other table, from a sample copy. It should then check that the table keeps its exact row count and that every row has one cell per column.